The supplemental table wizard is being split into separate step classes, such as the measure selection and summary steps, that derive from the shared wizard step base. That base class does not yet give steps what they need. Steps have no way to pick member-list icons by a hierarchy's type role that also handle client attribute hierarchies, or to pick calculated-member icons. There is no common name for the point past the last step, no per-step title, and no flag saying the wizard may finish on a step. The base class should provide these so the new steps build and behave consistently.

Today the base step class holds the dimension and member-dimension image lists. Its only icon helper is getDimensionIconFromTypeRole, which hands off to the static helper on the dialogs' BaseControl. It also keeps next and previous step names and the help topic. The new steps need more than that. A list of member dimensions has to show a different icon for a client attribute hierarchy. I can tell one by its implementing IMemberProperty and take its type role from its serverHierarchy. In ilMemberDimensions those attribute icons come after the 13 plain ones, so I add 13 to the plain index. A null hierarchy falls back to index 0 rather than throwing. I also add a pass-through for calculated-member icons that matches the existing one for dimensions.

Putting these in the base step, and not copying the arithmetic into each step, keeps the offset of 13 in one place. That offset has to stay in step with how ilMemberDimensions gets filled, which still needs a look where the lists are populated. For the same reason, steps get a FinishStep constant as the step name that ends a walk. They also get a StepTitle auto-property for their own title, beside the Title and Title2 the wizard shows, and an IsFinished flag a step can set when the wizard may finish on it. The wizard's navigation probably has to read these, so that code needs checking.

A test should check that getMemberIconFromTypeRole returns 0 for null. It should return the plain icon for an ordinary hierarchy, and the plain icon of the server hierarchy plus 13 for an attribute hierarchy.